AdvancedQueryInfo no longer compiles against the consolidated WelvoVia interfaces that the other query components now use. Its overrides still declare the old Act.Dashboard field and data-component types, and its column lookup is an unqualified call. There is a second problem: when data retrieval finishes on the branch that copies DataTable rows into the result list, nothing tells listeners that loading is done. The class should build alongside its sibling components, and callers should get a completion notification once rows are returned.

Right now AdvancedQueryInfo overrides fdRecordManager as Act.Dashboard.IField, and Clone returns Act.Dashboard.IDataComponent, with the new instance typed the same way. The sibling classes CustomSubEntityInfo, CustomSubEntityAdvancedQueryInfo and JalbeDorAdvancedQueryInfo are moving their equivalent overrides to WelvoVia.IField and WelvoVia.IDataComponent. So the base signatures this class overrides are probably now the WelvoVia ones, and the old return types would no longer match. I change the return types only. fdRecordManager still loops over Fields, expects OLEDBField items, and returns the first name containing RECORD_MANAGER, or Nothing. Clone still round-trips through Serialize, Deserialize and Activator.CreateInstance.

Fields calls GetAdvancedQueryColumns unqualified. With the type moves, I qualify it as ACTComponentController.GetAdvancedQueryColumns so it resolves explicitly. CustomSubEntityInfo already calls ACTComponentController the same way. I still need to confirm that this shared method is Shared and returns an ICollection. It is still called on every read of Fields, so every caller pays that cost as before.

In the retrieval path, the branch that copies each DataRow of dt into oal returns the list without raising anything. I raise onRetrieveDataComplete(Me, New EventArgs()) just before Return (oal), so subscribers learn the data is ready. I need to check that onRetrieveDataComplete exists on the base with that signature, and whether the other return paths in the method need the same call. A test should clone a component and check that the result is a WelvoVia.IDataComponent carrying SelectedMultiName and QueryItems. It should also check that retrieving rows fires the completion notification exactly once.